The scripted test driver has two problems. A "contact" line that names an object not in the current scene, for example because a level change just removed it, throws and stops the whole run. It should be ignored. Also, every scene load currently steps one frame and prints the scene as part of loading. That step and print should happen only when the game itself asks for a level change, so other loads don't silently advance time.

Today the "contact" command makes a tagged GameObject and uses Engine.scene.First to find the object named in word[1]. When no object has that name, First throws, which kills the run even though the script line could just do nothing. I will use FirstOrDefault with a null-conditional SendMessage. A missing object then becomes a no-op. The throwaway "Contact" object is still created either way, but its Collider2D is added only when the named object is found, since the null-conditional call skips evaluating its argument.

Load builds the scene's objects after checking the name against the known list. It then always calls Engine.Frame(0.02f) and Print() at the end. Because of that, any caller of Load gets an extra frame and output whether it wants them or not. I will take the frame and print out of Load and have it return whether it actually loaded: false for an unknown name, true after building. The levelAsked handler then steps and prints only on true. That keeps the old behaviour for game-requested changes, including mapping "2" to "Level01". It also means an unknown level still does nothing visible beyond the "level asked" line. Any other place that calls Load, probably the script's initial or explicit load, now no longer frames or prints. I still need to check each such caller to decide whether it should do that itself. A test should confirm three things: a contact aimed at a missing name does not throw, an unknown asked level prints no frame, and a known asked level yields exactly one frame and one print.